Two things in the main menu reward player returns in the wrong way. First, a new player gets the 50 joining coins every time the menu loads until they press play. Opening the menu twice before a first game gives 100 coins instead of 50, and later totals such as the spin-wheel reward are inflated by the same amount. Second, the daily-reward streak treats a return a few hours later, on the same calendar day, as a missed day and resets it to zero. The joining bonus should be paid exactly once. The daily streak should be counted in calendar days, so same-day visits keep it and a next-day visit advances it.

In MainMenuScript's start path, the menu adds 50 to "Totalcoins" whenever "joiningcoins" is not 1. Only play() sets that flag, so every menu load before the first game adds another 50. The simplest fix is to set "joiningcoins" to 1 in the same branch that grants the coins. That makes the bonus one-shot no matter what the player does first. I'd rather not move the grant into play(), because the menu already shows the 50 on the very first load and tests depend on that. play() probably still sets the flag too, which is harmless, but I'll take a look.

In dailyRewardEndless, the difference is newDate minus oldDate taken from the full timestamps. A return ten hours later gives Days == 0, which falls into the else branch and sets "Day" to 0. I'll compare .Date on both values so the difference counts calendar days. I'll also turn the bare else into "else if (difference.Days != 0)" so a same-day revisit leaves the streak alone. A gap of one day still increments it, and any larger gap still resets. One edge case: a timestamp one minute before midnight followed by a visit after midnight now counts as a new day and advances the streak. That is the intended calendar semantics. "PlayDate" is still saved before the check, so each visit measures from the previous one.

The menu tests need updating. The joining test should show 50 coins and text "50" after a second menu load, with no trip through play. It should also show "Day" at 1 rather than 0 after a same-day reload, with the panel still hidden. The spin-wheel test's coin expectations drop by 50, to 150 after the 100-coin prize. The streak test should show a same-day reload keeping "Day" at 2. Setting PlayDate to one minute before today and reloading should advance it to 3, and the existing multi-day gap should still reset it to 0.